The AncientScarabPopup has a few local names that say nothing about what they hold, so a reader has to trace each one to its uses. In the phase update, a variable called tmpCheckEvent actually holds a Phase value, not an event. In the remaining-time update, objevent is simply the event for the current phase. In the rune burst animation, duration1 is really the length of the outward burst. I want these renamed so each name says what the value is. The popup's behaviour must not change in any way. This is purely for readability and easier maintenance.

Three local names in this popup mislead or say nothing. In UpdatePhaseState, tmpCheckEvent starts as currentPhase and is then set to Phase.PREPARE when the MONTHLY_GENE event is active, or to Phase.WAR otherwise. Then it is written back to this.currentPhase. It is a Phase, not an event, so the name sends readers the wrong way. I'll call it phase, which matches its type and its role.

In UpdateRemainingTime, objevent is an EventsManager.Event. It is looked up by code: MONTHLY_GENE for PREPARE, MONTHLY for WAR, and MONTHLY_GENE for any other value. Its endDate minus ServerUtcTime, in total seconds, goes into timeRemaining. The name objevent only restates the type. phaseEvent says what it is, the event whose end marks the end of the current phase, and that fits the comments already sitting above the lookup.

In the rune animation, the constant duration1 is 0.8f. It sets the length of the outward DOLocalMove and the scale to 1.3 for each rune. It is also reused as the start offset, plus i * 0.05f, for the second movement, where each rune moves to itemPosition and scales to zero over 1.5 seconds. The "1" only makes sense if you count the phases. burstDuration names the first phase directly. It also makes clear why the second movement's inserts start at that offset: they begin once the burst has finished.

I'm keeping this a pure rename inside each method. I considered also tidying the logic, such as the initial assignment from currentPhase that is always overwritten, or the else branch in UpdateRemainingTime that repeats the PREPARE lookup. I'm leaving both alone. Changing them would mix a behaviour question into a readability change. For example, the MONTHLY_GENE fallback is probably deliberate, as its comment says.

There are no edge cases in the usual sense, but I need to check that every use of each name is updated. The phase variable is used in three assignments plus the write-back. phaseEvent appears in the three lookups plus the timeRemaining line. burstDuration appears in the two first-movement tweens plus the two Insert offsets in the second loop. I also need to make sure none of the new names clashes with a field or another local in scope. In particular, phase must not shadow anything in UpdatePhaseState, and burstDuration must not clash with fields near burstRuneSprites, which I'll check in the class. All of these are locals or a local const, so no other file can refer to them.

A test would only need to confirm nothing changed. The phase still becomes PREPARE when MONTHLY_GENE is active and WAR otherwise. timeRemaining is still computed from the matching event's endDate and goes negative after that event ends. The burst still lasts 0.8 seconds, with the second movement starting at 0.8 plus 0.05 seconds per rune index. Since it is a rename, a clean compile plus a quick look at the popup in both phases should be enough.